When spectral plot options are carried over into a row through UpdateSpectralOptions, toggling those options afterward does nothing for that row. Its plot and state stay stale. A row given options this way should react to option changes just as it does for options it builds itself.

Right now UpdateSpectralOptions wraps the passed items in a new ObservableCollection and assigns it to SpectralOptions, and that's the last thing it does. The doc comment says the same thing: the items belong to the old row, both rows share them, and the new collection gets no change handler. So when a user flips an option, the PropertyChanged event reaches only whatever handlers were attached before, probably the old row's. This row's OptionItem_PropertyChanged never runs, and its plot doesn't refresh. The fix is to loop over SpectralOptions after the assignment and attach OptionItem_PropertyChanged to each item. I also need to reword the doc comment so it says this row subscribes its own handler.

Because the items are shared, one change will now fire handlers on both rows. I should check that this is acceptable and that the old row isn't still reacting to changes when it shouldn't. Calling the method twice would attach the handler twice. Part of the method isn't in front of me, so I need to check whether it already unsubscribes before reassigning. A test should build a row, call UpdateSpectralOptions with items taken from another row, toggle one item, and confirm the new row's handler runs.